Bosses show up far too often: the scene gives Boss1 to Boss4 levels 1 to 4, so a new boss arrives at every level. Each boss should instead cover a band of six levels, with the last covering up to level 24 and the list cycling from level 25. Also, a boss's health bar shows the sprite's default colour until the first hit. It should be green from the moment the boss appears.

The scene builder passes 1, 2, 3 and 4 as the level argument to Boss, so each boss's enemyLevel is a single level. The spawner seems to treat enemyLevel as the highest level a boss covers. When it wraps, it appears to add 24, since the existing test expects Boss(5) to give Boss1 with enemyLevel 1 + 24. That step only fits the list if the last boss ends at 24. Setting the levels to 6, 12, 18 and 24 gives even bands of six and makes the wrap line up: level 25 brings back Boss1 at 6 + 24. I could change how the spawner cycles instead, but the data is what's wrong, and fixing it in the scene keeps the spawner's reading of enemyLevel as it is. Boss health probably scales with level, so Boss1 resetting after death should now give 80 * 6. That needs a check where the reset happens. The health bar is a bare SpriteRenderer, so it starts white. startColor is Green, but it is probably only applied once health changes. Setting the renderer's colour to Green where the bar is built fixes the first frame without touching the controller.

The tests need new level numbers throughout. Boss(6) should give Boss1 with no rockets, and Boss(7) should give Boss2 with one rocket. Boss(25) should give Boss1 with enemyLevel 30. After Boss1's death the level should be 7, the text should read "Level 7" and health should be 80 * 6. The shot-cycle checks move to levels 7, 13 and 19. One more check should confirm the bar's red channel is 0 as soon as the boss arrives.